Three things go wrong with the scheduler and its data layer, and none of them is covered by a test. When the thread culture is day-first, the cleanup of old schedule logs at start does not reliably pass its cutoff to the database as the right date. Loading the error-handling steps of a custom action builds SQL that joins ScheduleStep to itself without telling the two sides apart. A settings script line like "set StartupTask.Name=Renamed" cannot reach a property on a related entity. Each should work, and tests should hold each one in place.

The log cleanup at start builds its cutoff with a short date string, DateTime.ToString("d"), in whatever culture SetThreadCulture set. That string goes into a CompareValue predicate on ScheduleLogFieldIndex.Start. If the string is passed through as text, or parsed with a culture other than the one that formatted it, a day-first culture sends either the wrong date or a value that does not convert. The Start column is a date, so the parameter should carry SqlDbType.DateTime and the real DateTime. I want a test that sets a cloned invariant culture with ShortDatePattern "dd-MM-yyyy" and builds the predicate the same way. It should render it with ToQueryText against a plain SqlCommand and check the parameter's type and value. I pick 14 November so the day cannot be read as a month, and a swapped parse cannot pass by chance. I run it inside WithSchedulerState so the changed thread culture does not leak into other tests.

The second problem is the many-to-many path CustomActionEntity.ScheduleStep_. Here ScheduleStep joins itself over ErrorHandlingID. A self-join only works if the second role has its own alias. Without one, [dbo].[ScheduleStep] appears twice under the same name, and SQL Server rejects the query or resolves the columns to the wrong side. The join I expect is "INNER JOIN [dbo].[ScheduleStep] AS [ScheduleStep_] ON [dbo].[ScheduleStep].[RowID] = [ScheduleStep_].[ErrorHandlingID]". The fix probably belongs in the relation or field definitions the collection uses for this path, and that needs a look there.

Testing the generated SQL without a server takes some setup. GetMultiManyToManyUsingCustomAction_ builds and runs its query through the collection's Transaction. So I write a small test class that is both a DbConnection and an ITransaction. It reports itself as open, hands out real SqlCommands from CreateDbCommand, and keeps the last one. Its ConnectionToUse returns the class itself, and the rest of its members do nothing. Running the command then ends in InvalidOperationException, because there is no server behind it. The test asserts that exception and then reads capture.Last.CommandText. I prefer this to mocking the DAO or parsing a query object. It checks the exact text that would go to the server, and it needs no database.

The third problem is in the settings-script test. It already covers set, replace, sysset and @-substitution on the solution. I add "set StartupTask.Name=Renamed", give the solution a StartupTask named "Start", and assert afterwards that the name is "Renamed". That pins down the wanted behaviour: a dotted path walks from the solution into the related entity and sets the property there. It must not fail, and it must not look for a property literally named "StartupTask.Name". I put the new line after the replace line and before the Password line. That way the test also shows that the lines after it still apply.

Some edge cases stay outside these tests. One is a dotted path whose related entity is null. Another is a cutoff string in a culture whose pattern cannot be read back. I do not pin those down here. The test pins the working path only.

Other files change in the same effort: temp table names gain the RunID, password settings that are not encrypted are kept as stored, the out-of-range step message uses the 1-based step number, and each successful job saves its log's Stop in the loop. None of that is exercised here. The new usings cover what the tests use: System.Data and System.Data.Common for the connection base, FactoryClasses for PredicateFactory, CollectionClasses for the collection, and ORMSupportClasses for ITransaction and ComparisonOperator.